The wizard code is cluttered with bare literals and redundant casts. Project-data selectors passed to GetProjectData are the raw numbers 0 and 1. Values are cast to types they already have. Readers can't tell which selector fetches what without digging into the generator. The goal is a readability cleanup with no change in behavior, so the intent of each call is clear at a glance.

Right now the project-data step calls GetProjectData by reflection with new object[] {0, 0} and new object[] {1, 0}. The first result is rendered as the module template. The second goes to ADXIEProjects.vsdir. Nothing at the call site says what 0 or 1 means. The VS2005 and VS2008 registry writes also pass (int)1, and that cast adds nothing because 1 is already an int. I'll drop the casts. I'll replace the selector literals with (int) ADXIEProjectTypes.ModuleTemplate and (int) ADXIEProjectTypes.VSDir, keeping the int cast so the boxed argument stays an int for InvokeMember.

I'm not changing the call mechanism. That would be a larger change, and this is meant to be purely cosmetic. The main risk is the enum members not mapping to 0 and 1 in that order. I still need to check that ADXIEProjectTypes has ModuleTemplate as 0 and VSDir as 1, or the wrong template would be rendered to the wrong file. The same kind of cleanup goes on in sibling files: GUID strings move to ProjectGuids constants, and opMode 1 becomes ADXMode.Register. Those need the same value check. A test should confirm that generated projects still produce the same template output and vsdir file, and that both registry values are still written as DWORD 1.